The list-printing method names its dialog result `print1` and its success flag `print2`. The names say nothing about what they hold, so the confirm-then-print logic is hard to follow. Rename them to describe their contents, with no change in behaviour.

The method shows a `PrintDialog` and stores its nullable result in `print1`. A bool `print2` starts as true. The code enters the printing branch only when `print1.GetValueOrDefault() == print2 && print1.HasValue`, which means only when the user confirmed. Inside, `print2` is reused as the outcome flag. It is set true after `PrintDocument` succeeds and false in the catch that shows `TextResources.ErrorPrintList`, and it is then returned. If the dialog is not confirmed, the method returns false. The same variable carries both the comparison constant and the result, and the numbered names hide that.

I am renaming them to `dialogResult` and `printed` and leaving the structure alone. I could rewrite the condition as a plain `== true` check, but I want this to stay a naming-only cleanup like the other files. Behaviour is unchanged: return true on a successful print, false on an exception, and false when the dialog is cancelled or returns null. Existing print tests, if there are any, should still pass.